When a user has no group-level permissions configured, their own user-level permission is never consulted, so a right granted directly to that user has no effect. The user's own setting should be checked whenever the group does not grant the key, including when no group permissions exist.

Today the lookup returns true early on some earlier condition, then only enters the group branch when `UserGroupSecurity` is non-null. The `UserSecurity` check is nested inside that branch. So when `UserGroupSecurity` is null, `UserSecurity.GetProperty(securityKey)` is never called and control falls past the whole chain to whatever follows the block. The user-level fallback exists only for users who also have a group object, which is the cause of the problem.

I'll flatten the chain rather than add a second, duplicated `UserSecurity` check in a new `else`. The group test becomes "non-null and grants the key, then true". The user check becomes a sibling `else if`, reached both when the group is null and when the group denies the key. Behavior for a granting group and for a denying group with a user object stays the same. Tests should cover four cases: a null group with a user granting the key, a null group with a user denying it, a group granting the key, and both objects null, which still falls through.